The CameraFollow script has misspelled private fields: "Can" where "Cam" (camera) is meant, and inconsistent casing in the damp-time name. The names mislead anyone reading the smoothing logic. They should say what they hold, with no change in how the camera moves.

In CameraFollow, smoothMove calls Vector3.SmoothDamp and passes _velocityCanSmooth by ref as the velocity state, with _smoothing as the smooth time. The "Can" is almost certainly a typo for "Cam", short for camera. The sibling field _canSmoothDamptime has the same typo and a lowercase "t" in "time", which clashes with the camelCase used elsewhere in the class. I'll rename them to _velocityCamSmooth and _camSmoothDampTime. Only the velocity field is read in the code I'm touching. The damp-time field may be unused, but I'm keeping it and only correcting its name.

Both fields are private and not serialized attributes, so the rename shouldn't affect any saved Inspector values. Still, I'll search the rest of the class for other uses of the old names so it compiles. Behaviour must be exactly the same. A play-mode check that the camera still eases toward its target is enough.